On the filtering management screen, grid rows draw in a pink style whose text colour is never set, so the text can come out unreadable on some systems. After a new filter is applied, the grid also keeps stale rows or columns from the previous table. Cells should always be legible, and each filter should show exactly its own table.

The cell style in frmManageFiltering sets a fixed pink BackColor, a font, an alignment and a dark SelectionBackColor, but it leaves ForeColor unset. The text colour is therefore inherited from the grid or the system, and on a dark or high-contrast theme it can blend into the pink. I will set ForeColor to SystemColors.ControlText, which keeps the usual default text colour but makes it part of the style. The other grid forms (frmWhatsOn, frmManagePlaylists, frmProgramSchedule, frmChannelGuide and the rest) build the same style, so they get the same one-line fix to stay consistent.

The refresh code assigns a new table dtFilter to bindSource.DataSource and then sets gridFiltered.DataSource to the same bindSource it already holds. Because the grid's data source never changes, the grid probably never rebuilds its columns for a table with a different schema. Setting gridFiltered.DataSource to Nothing first forces a full rebind. ConfigureGridDisplay runs afterwards, so the formatting is applied again. A test should switch between two filters and check that the columns and rows match the second table.